Three startup problems need fixing. The self-update waits up to 30 seconds for the new client executable and then gives up, even after the download has arrived, so it seems never to update. The maintenance-badge pass fails on the sample button, which has no app configuration. Launching with a single argument that is not a shortcut file fails at startup, and opening a shortcut leaves the file open. Startup should get past all three.

In the update path the loop polls File.Exists(newExe) and only leaves when the file appears or 30 seconds pass, then returns before either move. If newExe is not the place where the download writes the client exe, and it probably is not, the loop always runs out its time and the update never happens. I'll poll Path.Combine(downloadPath, Global.ClientExeName) directly, since that is where the download lands. Renaming newExe would not work, because the moves that follow probably depend on it. In the button loop, SetMaintenanceMode runs for every button except btnAdd, but the sample button also has no AppConfig tag, so appConfig is null there. I'll add an appConfig != null check and keep the btnAdd name check.

For arguments, the joined string is tested as a shortcut path. Anything else goes to the branch that reads args[0] and args[1], so a single non-shortcut argument indexes past the end of the array. I'll make that branch run only when args.Length > 1, so one stray argument is ignored and the app starts as if no app was named. The shortcut is read through a StreamReader that is never disposed, which keeps the file open, so File.ReadAllText replaces it. Tests should cover an update where the exe arrives in downloadPath, a sample button with a null config, a single non-shortcut argument, an app and org pair, and a shortcut path containing spaces.